When the POS promotion calculation has to rerun a sale in a different order because a member policy must go first, the voucher data is not put back to its starting state. Results from the aborted pass leak into the rerun. Voucher state should start fresh on every rerun, just as the normal SKU data does.

Right now the calculation takes a snapshot of `normalskudata` into `t_normalskudata` at the start. When it has to retry in a new order, it copies that snapshot back into `normalskudata` and clears `_HasExecMultiPolicy` and `_HasExecTotalPolicy`. `vouchData` gets no snapshot, so changes the first pass made to the voucher DataSet are probably still there when the rerun starts. Voucher results can then be applied twice or stay stale. The fix follows the existing pattern: copy `vouchData` at entry and copy it back at the same reset point. Both use `Copy()`, so the snapshot is never mutated and can be restored on more than one retry.

`vouchData` may be null, so the snapshot has to be guarded. The restore also needs a look: calling `t_vouchData.Copy()` on a null snapshot would throw. I need to check whether the retry path can ever run with null voucher data, and guard the restore too if it can. A test should run a sale where a member policy forces a reorder and vouchers are present. It should assert the final voucher rows match a clean single pass, with nothing doubled or left over.